When a player switches to another model within a story theme, the build, its steps and its key points all change, but the analytics page stays named after the first model. Page tracking should move to the newly chosen model so that usage is counted against the model actually being played.

In the refresh handler, the page-begin message is sent with a stale `pageName`. The handler already updates `mData.SkuCarItem` from the refresh message, and `mDataCollectSkuName` and `BloksName` should give the current model. So I will build the page name from those fields with `GameConstDefine.CHEKU_SKU_BAIBIAN`, the same naming format the rest of the page analytics probably uses. I still need to confirm that `BloksName` is already updated before this point in the refresh, or the name will still lag behind. Passing a new name in from the caller would duplicate the naming logic, so I am not doing that.

The existing theme test already switches models, so I will extend it. It clears `Umeng.Analytics.Calls` right before the click. After two player-loop steps it asserts that the page calls are exactly "PageEnd 车库-宠物医院-宠物诊所" followed by "PageBegin 车库-宠物医院-宠物病房". That checks the order, that the old page ends, and that the new name is correct.